In TunHealth, the field that records whether a previous counter sample exists is named _have. The local copy inside the sampling method is named prevSeen. Neither name says what it guards, so the baseline logic is hard to follow. Both should get names that read as "there is a previous sample". Behaviour stays exactly as it is.

TunHealth keeps the last sample's sent and received counters. The _have flag marks those counters as valid, and Reset clears it along with _since. The sampling method copies the flag into prevSeen before it overwrites the counters and sets the flag true. It then returns false and clears _since when there is no previous sample, when received changed, or when sent went backwards. The names _have and prevSeen make a reader stop and work out what they mean. The summary comment even has to explain _have. I'm renaming the field to _hasPrevious and the local to hadPrevious. The tense difference keeps the captured value apart from the freshly updated field. The doc comment that cites the field by name needs updating too. I'm not restructuring the method, because its capture-before-overwrite order is deliberate and already commented.

This is a pure rename, so the conditions, the ordering and the return values stay the same. The same naming cleanup is happening in sibling classes, but each is independent. I don't expect anything outside this class to touch the private field, though I'll let the compiler confirm that. The existing tests should pass unchanged. They should still cover the cases the flag governs: a first sample after construction or Reset only sets the baseline and returns false, and a drop in sent also resets the run.